The spread shot in NormalShooting is lopsided. With several bullets, the fan starts at one edge of projectileSpread but stops one step short of the other edge, so it does not centre on the aim direction. The first and last bullets should sit on the two edges, with the rest evenly spaced between. The gizmo preview should match.

Shoot starts at the aim direction plus half of projectileSpread and steps down by projectileSpread divided by countBullets. That gives countBullets equal gaps when there are only countBullets − 1 gaps between bullets. So the last bullet lands one step inside the lower edge and the fan leans toward the upper side. With spread 5 and 5 bullets, the angles are 92.5 down to 88.5 instead of 92.5 down to 87.5. The fix is to divide by countBullets − 1.

That alone breaks the single-bullet case, which would divide by zero. I clamp the divisor with Mathf.Max(countBullets − 1, 1). A lone bullet then fires at the upper edge, aim plus half the spread, because the start angle stays the same. Centring a single bullet would need a separate change.

The gizmo code repeats the same maths in aimAngle2 and angleStep2, so it needs the same divisor to keep the preview honest. The comment in Shoot also needs the new worked example.

A test should check that spread 5 with 5 bullets gives 92.5, 91.25, 90, 88.75 and 87.5 when the aim direction points up. It should also check that one bullet gives a finite angle rather than NaN or infinity.